The licence web service client is supposed to pick up its endpoint from an appSettings override. Under Mono it ignores that override when running in an AppDomain with its own configuration file, as test runners create. It falls back to the built-in address, so tests cannot redirect it.

Today the VISLicenseWS constructor calls MyBase.New first and only afterwards reads the "VISSysComp.WebReference.VISLicenseWS" key from ConfigurationSettings.AppSettings. If the key is present it assigns Me.Url, otherwise it keeps the default. Under Mono, building the SoapHttpClientProtocol base swaps the configuration system in an AppDomain that has its own config file, so the later read comes back empty. The override is silently lost. In a constructor I can't run code before MyBase.New, so the read has to happen somewhere that runs first. A shared readonly field, with an explicit empty Shared Sub New, is read once before any instance is built. The explicit static constructor probably keeps the type's initialisation from being deferred.

The trade-off is that the value is cached for the life of the AppDomain. Changing config at runtime no longer affects new instances, which seems acceptable for an endpoint. The Nothing check stays as it was. A test should run in a separate AppDomain with a config file that sets the key, then assert that a new instance's Url matches it. A second test without the key should assert the default address is kept. The wizard's web check URL gets a similar appSettings override elsewhere. Whether it is read after anything that builds a SOAP client still needs a look.